The GC analysis client can crash or corrupt its state when the server is switched or cleared, or when permissions are revoked, while background replies are still arriving. The system-ID list and the current server should be handled consistently across threads, so that a late reply is ignored instead of faulting.

Today the Server setter and the permissions-revoked path both call mSystemIds.Clear() with no synchronisation. The systems poll runs on its own thread, started by StartGetSystemsThread, and its reply handling probably touches mSystemIds too. A clear can therefore race with a read or add on another thread. Separately, the other reply handler, the one whose errors are only logged, compares mi.Target against mServer.GCServer by reading the field directly. If the setter has just set mServer to null, that dereference throws. If it changes between the null test and the use, the comparison is made against the wrong server.

I'll wrap each Clear in lock (mSystemIds). I lock the list itself because the other places that use it probably already lock that object, and I'll check that they all do. In the handler I'll copy mServer into a local once, then return early if it is null or if its GCServer doesn't match. A test should null the server while a reply is in flight and confirm the handler returns quietly.